When the repository sends a user profile to the TalvolixExpert service, whether creating one or updating one, the request body arrives as a quoted JSON string, not a JSON object. The server cannot read the profile fields. Both calls need to send the profile as a proper JSON object.

Both methods set RequestFormat to DataFormat.Json. They then pass request.JsonSerializer.Serialize(userProfile) to AddBody. AddBody with JSON format runs whatever it receives through the serializer again. So the already-serialized string is encoded a second time and becomes a JSON string literal, with escaped quotes, rather than an object. That double encoding is the fault. The simplest fix is to hand AddBody the userProfile object itself and let RestSharp serialize it once using the configured serializer.

I could instead add the pre-serialized text as a raw parameter. That would duplicate the content-type handling and bypass the serializer the request already has set up, so I'd rather not. The headers, the Token, the Accept culture string and the response handling stay the same. A test should capture the outgoing body for both the create and the update call, and assert it parses as a JSON object with the profile's properties, not as a string.